When no date text is supplied, the PDF writer fills in the current date itself as a "D:" string of year, month, day, hour, minute and second, followed by a time-zone offset. That string comes out wrong today: the parts are read with calendar field numbers the calendar helper does not use that way, so month, day, time and offset end up as unrelated values. The generated date should show the real current local date and time, two digits per part, with a plausible offset, so that readers and tools that parse the document date get a correct value.

In the branch where text is null or empty, the code creates a GregorianCalendar and asks SupportClass.CalendarManager.manager.Get for each part by number: 15 for the zone offset (divided by 60000 to get minutes), 2 for the month plus one, 5 for the day, 11 for the hour, 12 for the minute, 13 for the second and 1 for the year. It then pads each part below 10 with a leading zero, and splits the offset into hours (num6) and minutes (num7) with /60 and %60. Those numbers follow a different field numbering than the one the manager's Get seems to expect, so I read the wrong fields. The index table Get uses still needs a look before I rely on it.

As I read the manager's mapping, year is 0, month is 1 (still zero-based, so the +1 stays), day is 7, hour 9, minute 4, second 5, and the offset is 13, which probably comes back as whole hours and not milliseconds. So I swap the indices and no longer divide the offset by 60000. num6 becomes Math.Abs(i) and num7 becomes 0. I keep the padding expressions and the Concat that follows as they are. I also leave the calendar type alone, because the fix is only about which fields get read.

The edge case I worry about is zones whose offset is not a whole number of hours. With num7 fixed at 0 their minutes will show as 00, so I need to check what field 13 really returns. A test should fix the clock or compare against DateTime.Now. It should check that the string has the form D plus fourteen digits, that month and day are in range, that single-digit values get a leading zero, and that the offset sign and hours match the local zone.